When a socket's connect fails, for example to a closed port, a later socket output should do nothing instead of failing or writing to an old connection. Programs need to keep running after a failed connect and still read the socket state and error.

Connect clears listenSocket at the start, but it leaves conn as it was before the Try. So if a socket was connected before and a new connect fails, conn probably still points at the old stream. If the socket was never connected, conn is Nothing. Output builds a byte buffer from the text, one byte a char (AscW And 255), and then probably writes it to conn. With no connection that write most likely throws and stops the program. To fix this, Connect should set conn to Nothing next to listenSocket, so a failed connect never leaves a stale connection behind. Output should then return early when conn is Nothing.

I prefer a silent no-op to raising a new error. The program already learns about the failure through socketerror, and output from a new error would overwrite or hide the error that Connect set. Whether other senders also need the same Nothing check is still worth a look.

The existing test for a closed port can grow to cover this. It should connect, then call output, and still print socketstate and socketerror with the connect error in place, then clear the error. That pins down two things: output neither throws nor changes the error state.